Buying a chest for medals in the shop and tapping through the chest opening breaks, because the HUD currencies prefab has no text labels for the coin, ether and medal reward amounts. Opening a chest should run to completion, show the reward amounts, and hand control back to the main menu.

Today the HUD setup builds the currencies prefab with three reward animations, "Coins Reward", "Ether Reward" and "Medals Reward". It leaves the prefab's coinText, etherText and medalText fields unset. The chest-reward flow probably writes the granted amount into those fields, so it fails or shows nothing once a chest is opened. I want each field to be an "Amount" label, starting empty, parented under its matching animation object. That way the number shows inside the reward animation it belongs to. I'm reusing the existing Label helper the same way Animated is used here, rather than putting one shared label on the prefab root.

The menu test should pin this down end to end. It reads the currentPlaylist field through reflection, so I'll keep that FieldInfo in a variable to check it several times. The test gives the player 50 medals, clicks "Buy Chest 1", and asserts the "ChestOpening Playlist". It then clicks "Chest Tap" while that button is shown, and asserts that "MainMenu Playlist" comes back.